The component database code is hard to follow because its local and parameter names are vague and inconsistent. The same name can mean different things: `cmp` is a SolidWorks component in `Add` but an `ObjFeatures` record in the closest-point loop. `Add` takes `tmpid` and `selid`, while the `ObjFeatures` constructor it forwards to calls the same values the removal object and the selection object. The spatial-search helpers it calls use `obj` for the same records.

Names should say what each value holds and match across the database, the spatial search and the `ObjFeatures` constructor. Behaviour must stay exactly as it is.

Today the database methods (`Add`, `Update`, `ResetStatus`, `OffsetComponent`, `ResetAllOffset`) each fetch or build an `ObjFeatures` into a local called `obj`. Except in `ResetStatus`, they then push it through `Searchtree.RemoveEntry` and `InsertEntry` and write it back into `Database` under the component's `Name2`. `Add` takes two ids named `tmpid` and `selid` and passes them straight to the `ObjFeatures` constructor. That constructor stores them in `m_rmvObj` and `m_selectionObj`, so the call site gives no hint of what the ids are for. In the nearest-component search, the result of `GetCmpById` is called `cmp`, although `cmp` elsewhere in the same class is an `IComponent2`. That is the real source of confusion: reading `cmp.TriangleTree` next to `cmp.Name2` a few methods up makes it look like the same kind of object.

I want one name for an `ObjFeatures` record everywhere, and `feats` fits, since the getter is already `GetObjFeats`. The `Add` parameters should take the names the constructor fields imply, `rmvObj` and `selectionObj`. I won't rename the type, its fields, or methods like `GetCmpById`. That would spread into every caller and risk changing behaviour, while the goal here is only readability. Keeping the change to locals and parameters means the compiled logic stays the same.

For consistency this has to happen in three other places as well. `SpatialSearchTri.InsertEntry` and `RemoveEntry` take an `ObjFeatures` called `obj`. `RTreeClosestPoint` in the triangle tree also takes `obj`. The `ObjFeatures` constructor itself still calls its second parameter `selid`. While I'm in `RTreeClosestPoint`, its temporaries (`tmp_neu`, `test_matrix`, `temp`, `temp2`, `mDistance`) deserve names that describe them: the component transform, the local-to-world matrix, the box centre, the query point and the minimum distance. The order of operations must not move.

The main risk in a rename is the one place C# parameter names leak into callers: named arguments. If any caller writes `Add(..., tmpid: x, ...)` or uses `obj:` on the spatial-search methods, it will stop compiling. I still need to search the project for those. Positional callers are unaffected.

I also need to keep the subtle ordering exactly as it is. In `OffsetComponent` and `ResetAllOffset`, `RemoveEntry` must run before `m_offset` changes and `Update()` is called. Removal matches on the current `m_transformed_bbox`, so recomputing it first would leave a stale tree entry. In `ResetAllOffset` the write back to `Database` comes before `Id_in_tree` is reassigned. That is probably harmless because `ObjFeatures` is probably a reference type, given the null check on `GetCmpById`. I'm not reordering it as part of a rename. Likewise the redundant `Database[cmpName] = feats` reassignments stay, and so does the rule in `Add` that an earlier entry with the same `Name2` is removed from the tree before the new one is inserted.

A test should pin down that behaviour is unchanged:
- Adding two components with the same `Name2` leaves one dictionary entry and one tree entry.
- Offsetting by (1,0,0) and then by (0,2,0) without `replace` gives a combined move of (1,2,0); with `replace`, only the last transform applies.
- `ResetAllOffset` returns offset entries to Identity and leaves the tree id of entries already at Identity unchanged.
- The nearest-component query still returns the same component and distance for a fixed point, including the 100000 result when nothing is within the threshold.